The new PDF tools component should convert Word documents to PDF through Word automation. The Word interop types declared in this project cannot name the document that `Documents.Open` returns, so the conversion code has no type for it. Without that, Word-to-PDF conversion is not possible.

This file holds hand-declared Word interop types in the `Microsoft.Office.Interop.Word` namespace. Examples are `WdExportCreateBookmarks`, which carries a `TypeIdentifier` naming the Word type library, and `_Document`, which the new type will derive from. What it lacks is `Document`, the type that `Documents.Open` returns. The Word conversion in `bcIDSPDFCreator` needs that type to hold the opened file. I will add `Document` as an empty interface deriving from `_Document`, marked `ComImport` and `TypeIdentifier`, with Word's document GUID 0002096B-0000-0000-C000-000000000046. The members come from `_Document`. Declaring only what is used keeps this file in the same style as the rest, and probably avoids shipping the full Word interop assembly.

The GUID must be exactly right, or type equivalence with Word's real document type will not hold at runtime. I still need to check that `_Document` declares every member the conversion calls, such as export and close. Any test of the Word-to-PDF path needs Word installed. Such a test should pin down that a small .docx converts to a readable PDF and that the call returns true with an empty `MsgError`.